The company-deletion handlers that derive from the shared related-table deletion base are hard to read and maintain. The base class, the company deletion record, the table-name parameter, its name accessor, the record's company code, and the helper that executes a command all have unclear names. Anyone changing a handler has to look up each one to follow the flow. These shared types are being given descriptive names across the project, and this handler should follow so it keeps compiling. Behaviour must not change: the same tables get the same commands, in the same order, with the same bound values.

Today class 꽋꽃 derives from 꽇꽺 and overrides 꽀, which takes a 꽒꼶 record, a 꽒꾒 table parameter and a CancellationToken. It returns early if cancellation is already requested. Otherwise it reads the table name through TableParameters.꽀() and switches on it. For the one special table, ProcessTable calls RunFirstStep and then RunSecondStep. Each step builds an ODBCManager with a table name and a template formatted with 꾂꼴. It binds Object.꽻꼫 under a single argument name and executes through 꽒꽘.꽀 with 꾂꽗, the manager, CT and null. Every other table goes to the base import.

The shared types are getting descriptive names, and the sibling handlers 꽋꽮, 꽋꽗 and 꽋꽣 are moving with them. This file has to follow or it stops building. I am doing a straight rename and nothing more. The base becomes 꽇.ExclusaoTabelaRelacionada, the record becomes HistoricoExclusaoEmpresa, and the parameter becomes NomeTabela. The name accessor changes from a method call to the Nome property. The company code becomes CodigoEmpresa, and the executor becomes ExtensoesExecucaoComando.ExecutarComRetentativa. Type aliases would keep the old names alive next to the new ones, so I won't add them. The accessor classes under a.gv and the ODBCManager setup stay as they are.

The switch compares exact strings, so Nome has to return the same value the old method did. If it doesn't, this table would quietly fall through to the base import. I still need to check the definition. Because only the executor's name changes, the argument order and the null last argument should mean the same thing as before. The override signature also has to match the renamed base method exactly.

A test should build the handler and check four things. A token that is already cancelled does nothing. The special table runs its two commands in order, with the company code bound. The special table never reaches the base import. Any other table name is passed to the base with the same record and token.